After the cloud provider updates a user's layers, any layers the user still has no access to stay inaccessible. Both operations that update layers should instead leave the user with access to those layers, so that layers they just brought in are visible and usable.

In both places where the cloud provider updates layers, it calls CatalogAPI.Instance.UpdateLayers(layers, false) and then awaits RemoveLayersAccessesAsync(noAccessToLayers). The name noAccessToLayers says these are layers the user lacks access to, so removing accesses from them is backwards. At best it does nothing. At worst it strips entries that should exist. The intent is clearly to grant access. The fix is to call AddLayersAccessesAsync on the same collection in both spots, not to drop the call or rename the list.

I still need to confirm that AddLayersAccessesAsync takes the same collection type. I also need to check how it behaves when a layer already has an access entry, and when the list is empty. A test should run each of the two operations and then assert that every layer in noAccessToLayers ends up accessible to the user, while no other layer's accesses change.